The configuration list breaks for any configuration that has never been imported, because there is no last import to read a status from. Such configurations should still appear in the list with a neutral "no import yet" status. This view model also needs to keep building and navigating into the wizard now that the project has a ViewModels.MainWindow namespace and uses MvvmLight's WPF commands.

While filling ConfigurationsList, the view model reads Utility.GetLastImport(config.ConfigID).ImportStatus for each configuration. When a configuration has no import yet, GetLastImport probably returns null, so the dereference throws and the list does not load. I will use a null-conditional read that falls back to 0. That keeps ConfigurationItem's constructor unchanged, but I need to confirm that 0 means "no status" wherever the status is rendered. A test should load a configuration without imports and check that it appears with status 0, and that one with an import still shows its real status.

The other edits are about compiling alongside the other files that change. The new wizard view model imports DataImporterUI.ViewModels.MainWindow. Inside DataImporterUI.ViewModels, a bare MainWindow can then resolve to that namespace rather than the window class, so I cast to DataImporterUI.MainWindow explicitly, as the Config view models do. DIEnum is probably a type rather than a namespace, so I bring in its members with using static. I also switch GalaSoft.MvvmLight.Command to CommandWpf to match the other view models, so CanExecute is re-queried through WPF's CommandManager in the same way everywhere.